ImportBGDFile uses opaque local names. `flag` is the marker that a VistaCCD block was read to its last field, and `num` holds the BGD file version that must be at least 12. Readers have to trace each use to learn what the variables mean, which makes a long, order-sensitive reader harder to maintain. The names should say what the values mean, with no change in behavior.

In ImportBGDFile, `num` receives the parsed line read by streamReader. The import throws "Only import of version 12.0 files and above are supported." when parsing fails or the value is below 12. `flag` starts false and is set true only after the final field of the block, the impeller length ratio, has been read. If it is still false at the end, the method throws "No VistaCCD data found in BladeGen file." Both names hide their intent. I am renaming them to `fileVersion` and `blockRead` and updating the comment that refers to "the flag" so it names the variable. This is purely local. Neither variable leaves the method, so nothing else needs to change. Related files are getting the same kind of cleanup, for example `interruptThesedudes`, `dummy` and `vISTA_TOOLS_BGD_IMPORT_Data`.

I am deliberately not restructuring anything. I could replace the flag with an early return or fold the version check into a helper. But the ReadLine order must match the writer exactly, and a rename cannot shift the line order. Conditions stay identical: the `< 12f` comparison, the TryParse arguments, and the exception texts. A regression test should import a version-12 file that contains the block, and also a file missing the marker. It should confirm the same exceptions and the same results as before.